The localizer's text lookup method is being renamed across the codebase, and call sites still use the old name, `Localizer.Translate`. In this domain file, the error paths that handle `IOException` while copying or writing attachments still build their user-facing failure messages through the old name. That blocks retiring it. These paths should use the renamed lookup, like the calendar, data-exchange and desktop code, so the project builds against a single localization entry point. The messages users see when a file operation fails should stay exactly the same: same keys, same arguments.

In this file there are three `catch (IOException ...)` blocks. Each one logs a warning through `__x_xx_x____x__xxxxx_xxx.Warning`, with the numeric codes 3755, 3766 and 3775. Each then returns `ResultFactory<OperationResult>.Failure` with a one-element array holding a localized message. That message comes from `Localizer.Translate(DecodeString(...), 0, false)`. The first block sits inside a nested copy attempt, and the success path after it returns `OperationResult.Success` with the attachment list. The other two are the catch handlers of the two branches of an if/else.

The need is not a behaviour bug. The localizer's lookup method now goes under a new name, and every caller has to follow it. Calendar dialogs, data-exchange progress reporting and the desktop app's data-folder checks are moving the same way. The data-exchange calls use the overload that takes a `string[]` of format arguments, while these three use the `(key, 0, false)` form. Both shapes need to keep resolving after the rename, and the project is probably worth a look to confirm the renamed method exposes both.

I could keep a `Translate` forwarder on the localizer so untouched callers keep compiling. I'd rather not, because two names for one operation invite drift, and the rest of the codebase is already moving wholesale. So in this file I change only the method name and leave the encoded key, the `0` and the `false` exactly as they are. The log calls, the warning codes and the failure-result construction all stay the same.

The remaining risk is a straggler: a call site that still says `Translate` and either fails to build or binds to some unintended member. After the sweep I'll search the whole project for remaining `Translate` uses on the localizer. A test should force an `IOException` on each of the three paths and assert two things: the result is a failure, and its single message equals what the localizer returns for that key. Comparing against the localizer's own output keeps the test independent of the key text.